The number of wired units, four, is written as a bare literal in several editor controls. It decides when the CAN send button appears and which unit the send loop acts on. These checks should follow one shared limit so a change to the unit count stays consistent everywhere.

In this control, Sendbtn_Click walks unit indices from 0 up to a hard-coded 4 and acts only on the index equal to UnitListControl.g_UnitNo. The visibility refresh shows Sendbtn only when g_UnitNo is below 4. Other controls make the same assumption: one hides the data grid when the unit number is 4 or more, and one picks the U8555 unit label over LR8535 when the slot is below 4. If the wired-unit count changes, each literal has to be found by hand, and missing one would let the send button and the grid disagree about which slots are wired units.

I'll replace each 4 with LgDt.kMaxNumWiredUnit. It has to hold 4 so behaviour stays the same today. I keep the same strict-less-than and greater-or-equal comparisons so the boundary lands where it does now. A test should pin that the last wired index still shows Sendbtn and the first index past it hides both the button and the grid.